The camera-sweep line in the game intro and the window-scaling block in the draw path are hard to read because of noisy expressions. There are redundant double and float casts and stacked parentheses. The viewport is declared with its full namespace, and its height is read through the graphics device again instead of from the local already fetched. I want these tidied so the intent is obvious at a glance. Behaviour must not change: the camera should sweep the same way, and the 1280x720 target should still be letterboxed or pillarboxed into the window exactly as it is now.

In the intro, targetPos is computed with Math.Sin((double)this.gameintro * Math.PI * 2.0f). Math.PI is already a double, so gameintro would be promoted without the explicit cast, and dropping it gives the same value. In the present-to-window code, the viewport is stored in winViewport with a fully qualified type. windowSize is declared on the line before it and assigned on the line after, mixing winViewport.Width with graphics.GraphicsDevice.Viewport.Height. I will name the local viewport and use its Width and Height. This reads the same values, as long as Viewport resolves to the XNA type in this file, which I should confirm from the usings. I will also declare windowSize where it is initialised.

The dest rectangle math wraps Vector2 components, which are already floats, in (float) casts and extra parentheses. Removing those leaves the evaluation order intact, because multiplication and division still bind tighter than subtraction. The final (int) truncation happens at the same point, so the offsets are unchanged. For example, a 1280x1024 window still gets a top offset of (1024 − 720) × 0.5 = 152. I am leaving the branch condition and both Rectangle layouts alone. I could pull the 720/1280 ratio into a named value, but that goes beyond a readability pass. I prefer to keep the literals so the code stays easy to compare against the explanatory comment.

No other call sites depend on these locals; winViewport and the old windowSize declaration are used only inside this block. Nothing needs testing beyond confirming the output is identical. The useful check is that, for a few window sizes, dest comes out the same before and after. Good cases are a 1280x1024 window, a wide window that needs pillarboxing, and an exact 16:9 window. The intro camera position at a handful of gameintro values should also match.